Several model classes expose lazy foreign-key navigation properties, such as the related support record and the attachment type. When the referenced row no longer exists, for example because the parent was deleted, reading the property throws an index-out-of-range exception. This breaks serialization and page rendering. Instead, a missing related record should yield null, just as an unset key already does.

Each navigation getter first checks whether the key is set. For SupportFK the check is `>= 1`, and for the nullable AttachmentType it is `HasValue`. If the key is set, the getter runs a `SELECT * FROM ... WHERE EntryID = ...` query through the matching DTO `_X` helper and caches the result in a backing field. The problem is that it takes element `[0]` of the result unconditionally. A dangling foreign key therefore returns an empty list, and the indexer throws.

I want the empty case to produce null, which callers already handle when the key is unset. The smallest fix is to replace `[0]` with `FirstOrDefault()` and add `using System.Linq`. I am not switching to a manual `Count > 0` check, because the expressions are dense chained ternaries and null-coalescing assignments, and the LINQ call keeps each line intact.

One side effect: when the row is missing, the backing field stays null, so every later access re-runs the query. That cost seems acceptable. The same indexing pattern appears in the other attachment models (Vacancy, Hotel, EmployeeVehicle, Shipment, and others), so I am applying the same change there for consistency. Callers that dereference these properties without a null check still need a look.

A test should set SupportFK or AttachmentType to an id with no matching row and assert that the property returns null instead of throwing. It should also confirm that an existing id still returns the record.